The import plugin's settings code and row processing read badly. The settings holder carries a stray numeric suffix in its class name, as if it were a second copy of something. Its entry point is called "validate", yet it only stores the text and reads the KeepExisting option, and it always succeeds. The settings dialog's controls have generic numbered names. The header step calls its item picker a "builder", and zero is spelled out as a constructed decimal. I want names that say what each thing does, with import, filtering and the settings dialog behaving exactly as they do today.

Today DataClass builds a PluginSettings2 in two places. ShowSettings creates one, hands it the stored text and opens the dialog. The import path creates one, reads the settings string from an XmlSettingsStore and calls ValidateSettings on it, failing with a looked-up error message if that returns false. The class's own comment says the method stores the text, reads KeepExisting with a missing entry counting as false, and always returns true. So "validate" is the wrong word: nothing is checked. It is a load. The "2" suffix tells a reader nothing and suggests a sibling class that they would have to go looking for.

I rename the class to PluginSettings and the method to LoadSettings. I keep the return value and the guard in the import path as they are. Removing the check would change the method's contract for any caller, and a rename should not do that. ShowSettingsDialog inside the class calls the same method and needs the same rename. The file holding the class moves to match the new name, and SettingsDialog's field and SetSettings parameter switch to the new type. While I am in the dialog, I give its controls names that match their roles: the heading label, the option label, the info label and text box, and the KeepExisting check box. This covers the fields, their construction, the Controls.Add calls and the load and OK handlers. Anything else that refers to PluginSettings2 or ValidateSettings has to follow, and I still need to search the whole project for other uses, including anything that reaches these members by name as a string.

In ProcessRows the parameter type changes with the class. The repeated new decimal(0) becomes the literal 0m: in the initialiser of value, in the quantity check that drops rows at or below zero, in the price check before the division, and in the zero written to the ratio cell when the price is zero. Both forms are zero with no scale, so the comparisons behave the same. The zero passed to CellReader.FormatDecimal should therefore format the same too, though I would confirm that FormatDecimal does not depend on anything other than the value.

In the header handling, the ItemProvider local is called builder, but all the code does with it is call ShowPicker and then Choice. I rename it to picker and bring the nearby comment in line, so it reads as the picker's result becoming the document filter. I leave the resource-string lookups, the error paths and the row-deletion logic untouched. The comment explaining why the row counter advances only on kept rows stays accurate, because the loop's control flow does not change.

The edge cases here are about keeping behaviour unchanged, not about new ones. An empty settings string must still load as KeepExisting false and let the import continue. A quantity of exactly zero must still be dropped. A zero price must still write a formatted zero rather than divide. Cancelling the picker must still set its error message and return false.

For tests, I would pin down a settings round trip through the dialog path: text in, KeepExisting read, the value written back after OK. I would check that an import with missing settings still passes the load guard. On the row side, a small sheet with a zero-quantity row, a negative-quantity row, a zero-price row and a normal row should show the first two deleted, a zero ratio on the third, and the rounded quotient and total on the fourth, the same as before the rename.